The comments in DocumentCommandItem still talk about a "cached cell" and "CachedCell". The class actually stores the pressed pane in _pressedPane. The comments should describe what is really stored, so readers are not misled about the class's state.

Right now PressAsync awaits the base PressAsync through AsyncBridge.RunAsync and only then assigns Parent to _pressedPane. The comment above that assignment says a "previously cached cell" stays if the base call throws. The summary above the Formula and Target getters says "only CachedCell is stored". Neither matches the code. The field is _pressedPane, the value is Parent, which is a pane, and Formula re-reads ActiveCell from the document on every access. The wording probably comes from an earlier design that stored the active cell.

I'm changing only the comments: "previously pressed pane" in PressAsync and "only PressedPane is stored" in the summary. I'm not renaming the field to match the old wording, because the field name describes the real state. This changes no behaviour, so no test is needed. Other files in the project may still use the old CachedCell wording, and I still need to search for it.